The series-properties page in the chart's WinForms UI is hard to read and maintain. Locals carry meaningless names like flag, flag2, flag3, num, num2, code2 and obj3. A few method parameters have names that don't say what they hold. Combo boxes are cast to ComboBox for no reason. The gallery-editing permission check passes the raw numbers 4 and 8 instead of named AllowChanges values. Please clean this up so the intent is obvious, with no change in behaviour: the same controls enabled, the same attributes written and removed, the same permission checks.

The page works, but reading it means decoding every local. UpdateGalleryState computes three booleans from galleryProps, called flag, flag2 and flag3, and the rest of the method only makes sense once you remember which is Marker, which is Cylinder and which is NeedPen. UpdateBorderControls reuses the same names for different things: the border checkbox state, NeedPen, and the "lines use their own pen" case. Both the save path and LoadValues call the NeedPen test flag. RemoveDefaultAttributes loops with code2 up to a bound named code and compares attribute against obj3. My plan is to give each local a name that says what it holds: hasMarker, isCylinder, needsPen, borderVisible, linesHaveOwnPen, lastCode, allSeriesValue and seriesValue. Each is a rename in place, with no restructuring, so the logic stays line-for-line the same.

The one real readability hazard is in LoadValues. It sets an int to 4 for the all-series case (seriesIndex == -1) and to 8 otherwise, then casts it to AllowChanges for IsChangeAllowed. I'll type the local as AllowChanges and use GlobalGallery and SeriesGallery. Before I commit to that, I need to confirm in the enum definition that GlobalGallery is 4 and SeriesGallery is 8. If they differ, the rename would silently change which permission gates cbGallery.Enabled. I'll keep the initial assignment of 0, since both branches overwrite it anyway.

Dropping the (ComboBox) casts on cbMarkerShape, cbPattern, cbBorderStyle, cbBorderWeight and cbBorderEffect in the FillWithEnumValues and FillWithNumbers calls looks harmless, but it depends on overload resolution. These fields are probably a ComboBox subclass. If AdornmentPainter has overloads taking that subclass, removing the cast would route the calls to a different method. I need to check the AdornmentPainter signatures. If there is only a ComboBox overload, the cast is pure noise.

The parameter renames carry their own edge cases. OnVisibleChanged's parameter goes from ev to e, matching the usual event-handler convention. I have to check the rest of that method body for any reference to ev, and make sure base.OnVisibleChanged gets the renamed argument. Otherwise it won't compile. RemoveDefaultAttributes' info becomes attributes, and every use inside the loop and the RemoveAttribute call has to follow. In UpdateGalleryProperties I'll rename maxEx to galleryEx and num to galleryIndex. The out parameters keep their positions, so ResolveGalleryType and FindGalleryCommand are called exactly as before. The galleryCommandIndexFromID local in LoadValues becomes galleryCommandIndex, because it holds an index whichever branch computes it.

I considered going further, for example extracting the repeated NeedPen test into a helper property, since it appears in three or four places. That would be a real restructuring, though, and the task asks for zero behavioural drift. Keeping each change a pure rename or a cast removal keeps review trivial. The named enum members are the only spot where meaning is made explicit rather than just relabelled. Since no other files change, any external caller of these private members is unaffected. OnVisibleChanged is an override, so its parameter name doesn't matter to callers.

For verification, the build has to succeed first, which catches any missed rename. Beyond that, a test should pin down that cbGallery.Enabled still reflects IsChangeAllowed with the global permission when seriesIndex is -1 and the series permission otherwise. It should also check that RemoveDefaultAttributes still strips exactly the attributes whose values equal the AllSeries ones. Finally, the border combo enablement should follow the same truth table across border checked or unchecked, NeedPen galleries or not, and checkUseBorderForLines on or off.